Since the sign-in helper types moved into their own SignInHelper namespace, the login form's "user.info" and "member.getThirdOpenid" requests can fail while they are being signed and sent. Both requests should build, sign and post cleanly, as the email sign-in request does.

In the login form, getUserInfo and getThirdOpenid get fun, requestType and appId, but their signature field is never set. The email sign-in path shows how these request structs are handled. It reflects over the struct's public fields, puts the ToString() of each field that passes the loop's check into a SortedDictionary, hashes that into signature with Public.SHA, then reflects over the fields again to build the NameValueCollection it posts. A string field left unset is null. So if the helper that signs these two requests reads the values the same way, it probably throws on the null signature, or it drops the key from the form. I still need to confirm how that loop guards the signature field.

The simplest fix is to give signature an empty string where each request is built, the same way the other fields are set. That way the field has a value before the signing step overwrites it. The other option is to make every reflection loop tolerate null, but that touches shared helper code and hides other missing fields. A test should build both requests, run them through signing, and check that no exception is thrown and that signature is filled in and sent.